The export-to-PDF and export-to-Word handlers on the reports form still carry a check that switches to the default template when the click comes from one of the "default report" buttons. Those buttons are not wired to these handlers, so the check never fires. It only misleads anyone reading the code. The exports should plainly use the currently selected template, and what users get from these buttons should stay exactly the same.

Three handlers each pass `If(sender Is repDefault1, defaultTemplate, template)` or the `repDefault2` equivalent into the report builder. `brep212_Click` and `brep213_Click` pass it to `createReportFromTemplate`, and `brep222_Click` passes it to `createReportFromTemplateSelDS`. Their Handles clauses list only `brep212.Click`, `brep213.Click`, and `brep222b.Click`, `brep222.Click`, `repExport1.Click`. None of these is `repDefault1` or `repDefault2`, so through normal event wiring the condition is always false and `template` is always chosen. The ternary looks like it was copied from a handler that does serve the default buttons, and it suggests a code path that does not exist.

I could instead add `repDefault1` or `repDefault2` to these Handles clauses so the branch becomes live. Nothing suggests the default buttons are meant to export, though, and that would change behaviour. The honest fix is to pass `template` directly. I still need to search the project for any place that calls these handlers by hand with a `repDefault` control as sender. If one exists, this simplification would change its result. I expect none, but it needs checking. The other arguments stay as they are: `nDesignSection`, the two `True` flags, and `OptionIncludeWallElementsB`.

A test, or a manual check, should confirm two things. Each of the listed buttons still builds its report from `template`. PDF and Word output for brep212, brep213, brep222, brep222b and repExport1 should match what the form produces today.